The cell-writing path for the Open XML (xlsx) format still types its writer parameter as DiskIo, even though every override just emits XML elements and attributes. Callers that hold the dedicated XML writer cannot pass it through without a mismatch. I want the cell-record writer contract and all its overrides to accept the Open XML writer, so the xlsx save path type-checks end to end.

Right now the abstract LayerActions.CreateProvider takes a DiskIo as its writer, and AtomHat1 in the wrapper forwards that same DiskIo to Actions.CreateProvider. The overrides only use it as an XML emitter. They call LoadBindings("t", "s") and ReadAttribute("v", …), write the "f" element and its ref, and map Infinity or NaN to a #NUM! error cell. Row and cell output in ViewModel4 and the property and location writers use the same writer type. The real problem is that the declared type does not match the object the xlsx pipeline actually holds.

I will change the parameter type to TOpenXmlWriter in both the abstract declaration and the AtomHat1 forwarder. Every override and helper has to follow in the same step, because C# will not let an override differ in its parameter type. That covers ElementSizeOf, NoEvents2, EmitSideEffect, LookupMethod, InitObj3, CreateContract, TestVarType, ParseHexNumber and GetDriveRoots, plus the static AddImage call used for sqref. I am not adding an adapter or an overload, since that would keep two parallel writer types alive. The main check is the build: any override I miss fails to compile, so nothing can slip through silently. A round-trip test should save a workbook with numbers, dates, shared strings, formulas and array formulas and confirm the cell XML is the same as before.